Reopening a comic the user has already partly read should follow the "continue previous" setting. With Ask, the reader should open at the first page and offer to continue from the saved page. With Auto, it should jump straight to the saved page. With Begin, it should start from the first page. This behaviour needs a test in the reader view tests so it doesn't silently regress.

The reader view tests already open comics through `_vm.OpenComicAsync` and move pages with `GoToPage`. I can't find anything that checks what happens on a reopen once progress has been saved. The view model has `IsContinueDialogOpen` and `ContinueFromSavedCommand`, and `AppSettings.ContinuePrevious` takes `ContinueBehavior.Ask`, `Auto` or `Begin`. Together these should cover all three behaviours. I'm writing one test that walks through all three on the same file rather than three separate tests. The saved position comes from a single real read to page 3 followed by `ReturnActiveTabToLibrary`, so every branch starts from the same saved page and I don't have to fake stored progress.

The test needs to pin down several things. With Ask, the dialog is open and the reader still sits at index 0 until the user confirms. Running `ContinueFromSavedCommand` then moves the reader to index 3. With Auto, no dialog opens and the reader lands on 3. With Begin, no dialog opens and the reader stays at 0. That last case matters because Begin must not wipe the saved progress. I'll probably check this by reading the setting only at open time, and by making sure no dialog is left open from an earlier branch. The order Ask, Auto, Begin also exercises saving after each return to the library. After the Ask branch the saved page should still be 3. That depends on continuing not resetting it, which still needs a look in the progress-saving code. A five-page cbz built with the existing `FivePages` data is enough.